When several ZasobyHandloweNaglowki headers are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of the deleted IDs. The remaining deletions are never queued for sending, so other systems never learn about them. Every deleted header ID that is not yet in URE_UsunieteRekordy should be recorded, marked as not yet sent, no matter what the other rows in the same delete are.

The trigger on ZHN_ZasobyHandloweNaglowki puts the whole INSERT into URE_UsunieteRekordy behind one IF NOT EXISTS check. That check joins URE to DELETED on table name and ZHN_ID. For a multi-row delete, one already-recorded ID makes the whole check false, and every other row is skipped. The existing comment describes exactly this all-or-nothing behaviour, but it is not what we want. The fix is to filter each row: the INSERT … SELECT from Deleted gets a correlated WHERE NOT EXISTS against URE for that row's ZHN_ID. I keep an outer guard, IF EXISTS(SELECT 1 FROM DELETED), so the block still does nothing when no rows are deleted. I also rewrite the comment so it describes the new per-ID behaviour.

The KMR_KomunikacjaRekordy cleanup that follows is not touched by this fix. One thing I am not sure of: the outer IF governs only the INSERT, because there is no BEGIN/END, so the DELETE runs regardless, as it does today. The NOLOCK hint means that concurrent deletes of the same ID could still both insert. That is as true now as it is before the fix. A test should delete a batch where one ID is already in URE and check that only the missing IDs are added, each with URE_CzyWyslane 0. It should also check that a batch where every ID is already in URE adds nothing.